Chaining a Skip that goes past an earlier Take on an observable list gives a broken view. For example, Take(3).Skip(5) on an eight-item list reports a negative Count and later picks up items when the list is edited. The view should report a Count of zero, enumerate nothing, and stay empty when the source changes.

When a skip/take is built on top of another ObservableEnumerableSkipTake, the constructor folds the two together. It sets the new take to Math.Min(other._take - skip, take). When skip is larger than the inner take (3 - 5), the result is negative. That negative _take probably flows into Count. In OnSourceAdd and OnSourceRemove the guard `index >= _take` does not reject indices when _take is negative in the way it should, so edits slip items into a view that should always be empty.

I'll clamp the merged take with Math.Max(0, …) at the point of composition, which is where the bad value starts. Clamping in Count alone would leave the event handlers still working from a negative take. With take at zero, `index >= _take` already rejects non-negative indices. A negative index still falls into the `index < 0` branch, which probably shifts items into the window. So I'll also add an explicit `_take == 0` early return in both OnSourceAdd and OnSourceRemove.

The test should check that Take(3).Skip(5) has Count 0 and is empty. It should also insert and then remove at index 0, which exercises the negative-index path, and confirm the view is still empty.